When a print session ends, data written to the data file just before the close flag appears is not always sent to the printer. The page can be cut short. While the session waits for more data to arrive, the process also uses CPU instead of idling. Every byte written before the close flag should reach the printer, and waiting should cost next to no CPU.

Today the read loop tests `File.Exists(strStopFileName)` in its condition. As soon as the close flag exists, it leaves the loop, even if the data file still holds unread bytes, and those bytes are lost. Once `dataFile1` is open, a read that returns zero bytes does nothing and goes straight round again. I see no pause on that path, which would explain the spinning. Also, `i` only counts up while no data file is open, so `maxWait` does not limit an idle open file. I plan to sample the close flag at the top of each pass, before reading. Then I stop only after a pass that finds no data file, or reads nothing, while the flag was already set. If the writer writes its last bytes and then the flag, the passes that see the flag still drain them, since only a pass that reads nothing stops.

Idle passes will sleep one second. A read with data resets `i` to 0 and an empty read increments it, so `maxWait` becomes an idle limit. The reset-printer exit stays in the loop condition. Tests should check three things: all bytes written before the flag arrive in order; the flag with no data file still gives an empty page; the process uses few CPU ticks while waiting.